Channel definitions are compared against bare numbers (1 red, 2 green, 3 blue, 4 IR, 5 white, 0 none) all over the code: in name lookups, the per-channel mapping, plot colours, stream allocation, the raw file loader, display checkboxes and the OMR channel pick. Readers must guess what each number means, and a typo goes unnoticed. The channel codes should read as names everywhere, with the firmware values kept exactly as they are.

Today the channel-name switch on ChanDef[iChan] maps 1 to "Red", 2 to "Green", 3 to "Blue", 4 to "IR", 5 to "White" and 0 to "None", and a comment says these numbers must match the head/firmware designation. The second switch, on Img.ChanDef[c], maps the same codes to ChanDesc slots 0 to 4 and counts channels, with the meaning carried only by trailing comments. The same literals turn up in the plot colour switch, in FindColorInCurrentStream calls, in the Allocate call with 1, 2, 3, 0, in the raw loader's red/green/blue/firstOmrChan bytes, and in the OMR scan that prefers code 4 and otherwise 1. I plan to use named constants _ImageChanRed, _ImageChanGreen, _ImageChanBlue, _ImageChanIR, _ImageChanWhite and _ImageChanNone.

An enum is tempting, but ChanDef values are bytes that come from the head, and the code compares them against ints and assigns them into byte locals. Compile-time constants slot into case labels and byte initialisers with no casts. Their values must stay 1, 2, 3, 4, 5 and 0. Code that assigns the values 0 to 4 into ChanDesc stays as it is, because those are slot indices, not channel codes. Checks should show unchanged behaviour: the channel names, the ChanDesc mapping and the IR-then-red channel selection are the same for each code.